The drawing-tool layer has no common way to mark which shapes can be rotated or mirrored, which sashes can be grouped or split, which sashes have standard sizes, and which items (glass, screen mesh, honeycomb panel) fill a cell. Tools need to recognise these capabilities uniformly.

Today the file in the Canvas.MyDrawTools namespace declares interfaces describing drawing objects. The tail visible here ends with one that exposes CoupleWidth and a List<Frame> of Frames. Nothing yet expresses four separate capabilities: being rotatable or mirrorable, being a sash that can be combined or divided, being a sash with a standard size, and being a material that fills a cell. Without a shared type for each, any code that wants to offer these operations would probably have to check concrete classes one by one.

I am adding four empty marker interfaces, each with a Chinese doc comment in the style of the existing ones. They carry no members for now. That lets classes opt in and lets callers test them with "is" before I know which members each capability really needs. Building one base class instead would force a single inheritance chain onto unrelated shapes.

This step is purely additive, so nothing existing has to change. Which classes implement these interfaces, and which tools act on them, still needs to be worked out. The only thing worth testing at this point is that an implementing class is recognised as that interface.